The transaction result screen is tested for a timeout, a retry and a sale the host no longer knows. Nothing checks what happens when the payment host does not answer at all. A customer whose host is down should still land on the failure view rather than wait forever. A test should lock that in.

The existing test TimeoutOrNotFoundShowFailureWhoseMenuOffersRetryAndHistory takes the result screen through timeout, Retry and "Transaction not found." and then opens History. No case covers a host that gives no answer. To get one without guessing at a free port, I start a fresh PaymentServer with "--port", "0" and stop it at once. Its first URL then points at a real address with nothing listening. I go through the same ToResult helper with "1001", "2", "0". Its setup callback writes pref_webservice_root_url as that dead URL plus the "/MPayAutoActivate/AuthService/" path and commits it. Then I wait until txresult_failure_group is shown. Reading Urls.First() needs System.Linq.

I don't assert the exact error text, because the connection failure message probably depends on the platform. The test pins down only that the failure group shows up and the screen does not hang. The history screen test gets a matching case that uses its already-stopped second server. The comment on the test method is extended to name the new case.